The thin border labels that frame the browse panels in both the iBrows_90_174 and iBrows_180_250 forms react to nothing when clicked. These are the top and bottom borders and the numbered vertical ones, borderLabel19 through borderLabel27. A click on one of these strips falls into a dead zone, even though it sits right next to controls that do respond. Users should get a consistent, predictable response when they click anywhere on a panel's frame, in every browse form variant, so that the border strips are no longer click dead spots.

Right now each border label is built in the form's initialisation code. It is created as a plain System.Windows.Forms.Label and given its name, an empty Text, AutoSize set to false for the numbered ones, and a Location such as (0, -1) for the top border and (0, 19) for the bottom. Nothing is subscribed to its Click event. A Label with no handler swallows the click silently, so each strip is a dead area on screen. The cause is simply that no event wiring exists, not anything wrong with the labels' layout or properties.

The fix I want is one shared handler, borderLabel_Click, subscribed to the Click event of every border label. Wiring eleven separate handlers would make no sense: the labels are interchangeable decorations, and the handler can look at the sender if it ever needs to tell them apart. I also consider making the labels transparent to mouse input or removing them. That would change how the frame renders, and it still would not give a defined response, so explicit subscription is the smaller and clearer change.

I attach the subscription immediately after each label is constructed, before Name, Text and Location are set. That keeps the wiring beside the `new` expression, so it is obvious which labels have it. Placement doesn't affect behaviour, since events only fire after the form is shown. I use the fully qualified System.EventHandler to match the surrounding style. That style is not uniform across files: some construct labels as `new Label()`, and some refer to them without `this.`. In those files I still write `this.borderLabelX.Click` so the wiring line reads the same everywhere.

The same set of labels exists in several form files under both the EMat.iBrows_90_174 and EMat.iBrows_180_250 namespaces. Each one needs identical subscriptions, or the behaviour will differ between variants. Each of those form classes also needs a borderLabel_Click method with the standard (object, EventArgs) signature, or it won't compile. I still need to check whether such a method already exists in each class or must be written. What it should do is probably the same thing a click on the adjacent content does, for example selecting or focusing the related row. I'll confirm that against the existing click handlers in those classes before writing the body. Some variants may contain more files with these labels that I have not touched yet. I'll search the project for every borderLabelTop construction so none is missed.

One edge case is double subscription. If any of these files already hooks Click elsewhere, for instance in a constructor or a setup routine, the handler would run twice per click. I'll grep for existing `.Click +=` lines on the border labels before adding mine. Another is that labels with AutoSize false and an empty Text still receive mouse clicks within their bounds, so the handler will fire even though nothing is drawn there. That is exactly the dead-spot area I want covered.

A test should construct each form variant and raise a click on borderLabelTop, borderLabelBottom and each of borderLabel19 through borderLabel27, for instance through InvokeOnClick. It should assert that the handler's effect happens exactly once per click. It should also check that the result is the same across the 90_174 and 180_250 forms, which guards against one file being left unwired or wired twice.